The password policy service no longer lines up with the current dependency-injection attributes and enums used across the authentication code. Its lifetime scope value and its default for the violated policy need updating so it builds and behaves consistently with the other services.

Today `PasswordPolicyService` is registered with `LifetimeScopeType.PerHttpRequest`. Sibling classes use a mix of `PerHttpRequest`, `Scope`, `Request` and `InstancePerLifetimeScope`, and they are all being moved to `LifetimeScoped`. So I will give this class the same value rather than keep a per-class choice. The summary above the class still describes one instance per HTTP request with a shared log service. I need to confirm that `LifetimeScoped` still resolves once per request in the web pipeline, or else reword that comment.

In `IsValidMinimumPasswordAge`, the out parameter `violatedPolicy` is set to `EInvalidPolicy.PasswordChange` before the age check runs. That value is what a caller sees when nothing is violated. I will set it to `EInvalidPolicy.Other` instead. Probably `PasswordChange` is renamed or gone in the updated enum, so I need to check which members exist now and whether callers branch on the returned value when validation passes.

The check against `LastChangePassword.AddDays(minimumPasswordAge)` stays as it is. A test should cover three things: a password changed within the minimum age fails, a minimum age of zero or less never blocks, and the default `violatedPolicy` on success is the new value.